The challenge pickup counter on the HUD lags by one. When the player grabs a challenge pickup, the displayed collected count stays at the old value until something else triggers a recount, so the last pickup can look uncollected. The collected count should always match the pickups actually taken, as soon as the HUD shows it.

Today RecalculateChallengeProgress walks every scene's GameObject2dList, takes the ChallengePickup objects, and stores two numbers: ChallengePickupsRequired as the total and ChallengePickupsCollected as the number that are no longer Active. The collected count is a snapshot. A pickup notifies the HUD before it turns itself inactive. So if the recount runs in response to that notification, the pickup being collected is still Active and is missed. The HUD then reads a stale stored value.

I could reorder things in the pickup so it deactivates first, but that depends on code elsewhere and is easy to break again. Instead I'll make ChallengePickupsCollected a computed getter that runs the same query each time it is read and counts the inactive pickups. Whatever the HUD reads at draw time reflects the current state. The required total doesn't change during a stage, so it stays a stored value set by RecalculateChallengeProgress. The cost is one LINQ pass over the scene objects per read, which is probably fine for a HUD counter. A test should collect a pickup and confirm that the count read afterwards includes it, and that the count reaches the required total after the last pickup.